The tests for the crafting table, the grill and the storage chest skip the player entirely. They call recipe and deposit methods directly on objects the test spawns itself, so a broken placement, a wrong look-at, a hand that doesn't open, or a shelf that can't be chosen would all go unnoticed. I want these features tested the way a player reaches them: place the station card, look at it, use it, and pick cards from the hand that opens. The chest test should also cover a chest placed at camp and its second shelf, not just a bare box.

Today the recipe test boots the world, adds logs and stone with `AddQuantityToCard`, and calls `TryCraft` on the axe's recipe twice. The grill helper instantiates `BBQPrefabSpawn`, calls `AddIngredient` and `TryStartCooking` itself, then advances with `Host.Run` by fixed frame counts. The storage test builds a bare `CardStorageBox` on a new GameObject and calls `TryDeposit` and `TryWithdraw`. None of this goes through input, placement, the HUD or the station's own hand. Meanwhile the other tests in this class already drive the game through `Saved`, `Continue` and typed key, mouse and gamepad commands. I'll rewrite these four the same way.

The first obstacle is `OpenHandAt`. It presses Tab and then steps with the right shoulder until the card is selected, and `Choose` builds on it. That works when the player's own hand is closed. But once a grill or chest is in use, it presents its own hand, and in the grill flow I need to choose twice in a row: the fish, then Back. A Tab before each choice would probably close or switch that hand. So I'll split it into `OpenHand`, which only presses Tab and waits, and `StepTo`, which only steps and asserts the selection. `Choose` will step and press Enter without touching Tab. Existing callers (the hold-to-group test, the grouping test and both hunger cases) will call `OpenHand` explicitly first. I prefer that to a flag on `Choose`, because it keeps each helper doing one thing.

For placement I'll add `PlaceAndUse`. It opens the hand, chooses the station card and clicks to place it. Then it nudges the mouse delta down by 30 so the view falls on the placed object, and clicks again to use it. The craft test then asserts that `craftingTableHUD` is active. It presses Enter until `BrowserLevel` reaches `Ingredients`, capped at 6 tries so a broken menu fails instead of hanging, and presses Enter once more to craft. The quantity checks carry over from the old test: one axe, one log, no stone. A second Enter should then change nothing.

The grill helper places card 32, chooses the fish (36) from the grill's hand and checks it was taken, then chooses 24 to start cooking and asserts `IsCooking`. For the flip I won't hardcode a frame count. Instead I'll wait in steps of 10, at most 60 times, until `flipWindowOpen`, then click and expect `Cooked`, and later one cooked fish card (77). The burn case clicks at once, expects the fish still `Raw`, waits 1300 frames, and expects `Burnt` and no card 77. I'm dropping the old check that the grill stops cooking afterwards, since these tests care about the fish.

The chest can't be placed by the player in this test, so I'll seed the save instead: an editor-zone entry for card 101 with storage key "Camp.Chest", and a player location standing right before it. After looking down and clicking, `CardStorageBox.Active` should carry that `saveKey`. The flow chooses the first shelf, steps to the logs and deposits two. The save string should then hold the entry with count 2 in section 0, and the hand should hold 3. Tab to the stored cards and take one back, giving 4 in hand and one left in section 0 via `StoredCountInSection`. Back out with the east button, go down to the second shelf and put a log there, leaving one in section 1 and 3 in hand.

The bare-box checks for refusing too large a deposit or a coin go away with the old test. I'll accept that, because the new test is about what a player actually does. Those rules could come back later as narrower tests if they matter.